On the gameplay screen the level score is drawn too high and too large and does not sit with the yellow progress bar under it. Loading the gameplay content also creates a panda pet game every time, which probably is not needed there. The score should sit just above its bar, and content loading should do only what gameplay needs.

In the header draw, "Moves" is drawn at y 30 with scale 0.6, and the level score is drawn at (310, 30), also at 0.6. The progress bar starts at (310, 90) and is 16 high. At that position the score lines up with the "Moves" label instead of with its own bar, leaving a gap above the bar. I'll move the score to y 55 and draw it at 0.5 so it sits right over the bar. Only the text changes; the bar rectangles and the star loop stay as they are.

LoadContent loads particle_sheet and then builds panda_game = new GamePets("panda"). I think this is probably left over. The gesture-type setter is now changing so that only the screen on show (ScreenManager.updateableGameScreen) updates TouchPanel.EnabledGestures, which means building objects during load no longer affects the gestures. Before I drop the line, I still need to confirm that panda_game is assigned, or guarded against null, wherever it is used. Tests should check that the level page and coin landings leave the map's gestures enabled, and that gameplay still loads and draws without error.